When the pre-submission check (审核) fails for one of the declaration types, such as "非居民企业（据实申报）年度申报", the error is only written to the log. The form then shows "正在申报数据..." and goes on to submit the declaration anyway. A failed check should stop the process. The user should see the "审核出错" message, the progress bar should reset, and nothing should be submitted. Sending a declaration that failed validation to the tax system is exactly what the check is meant to prevent.

Each case of the switch over declaration types wraps its check work in its own try/catch, and each of those catch blocks only calls Log.Error(ex). That means the outer catch never sees a failure. It is the one that calls MessageEx.ShowErrorMsg("审核出错\r\n" + ex.Message), resets tspbInfo.Value to 0 and pumps DoEvents. Even if it did run, nothing after it ends the method, so execution falls through to tsslInfo.Text = "正在申报数据...", sets tspbInfo.Value to 60 and continues with the submission.

I'll keep the per-case Log.Error calls, since they record the detail, and rethrow with a bare throw so the stack trace survives. This lets the existing outer handler show the message. I'll also add a return at the end of that outer catch so the submission steps never run after a check failure. The other option is to remove the inner try/catch blocks entirely. That would lose the per-case logging and make the change larger. Setting a failure flag and checking it later would duplicate what the outer catch already does.

There are eight inner catch blocks, and all of them need the rethrow. Missing one would leave that declaration type silently continuing. The exception will probably be logged twice if the outer catch also logs; that still needs a look. A test should force an exception inside a case's check. It should then confirm the error message appears, the progress bar returns to 0, the status text never becomes "正在申报数据..." and no submission happens. It should also confirm a successful check still moves on to submission.